The provider-type enum `clsAppBase.pmsProviderIdType` is used inconsistently across the Opera interface classes: each class switches on a different, oddly named pair of members (`_Opera_OWS`/`_OXI` here, and other pairs elsewhere) for the same two paths. One configured provider should route the same way in every service call. The two paths are classic Opera and Opera Cloud.

In this file, two methods switch on `pmsProviderType`. The `_Opera_OWS` case appends ".asmx" to the address and goes through the SOAP endpoint. The `_OXI` case builds a security header from the main credentials and posts a hand-built XML message, with the Og credentials in the header. The other Opera classes show the same two-way split but key it on unrelated member names (`PmsOws51`/`PmsOwsUrl`, `clsOperaReservation`/`clsOperaWSReservation`, `pmsOperaXmlOwsLorreno`/`pmsOperaOgXmlOws`, `opera_osi_standard`/`opera_osi_ows`). That means one configured provider value probably matches the case in some classes and falls through in others. From the other classes' comments, an unmatched value appears to end in the failure response.

I am collapsing these onto two members, `Opera` for the .asmx/SOAP path and `OperaCloud` for the hand-built XML path, and renaming only the case labels. The bodies stay untouched, so the behaviour of each path is unchanged. Mapping each class's "asmx" branch to `Opera` keeps the pairing consistent everywhere. The enum definition in clsAppBase, and wherever the provider id is read from configuration, still need a look so that the stored values map to these two members. A test should check that `Opera` reaches the .asmx path and `OperaCloud` reaches the XML-post path in each service class.